The print-layout-one settings options refuse to open in the document entry window. Their guard expects nxyis_ZX to be "是", but the entry window reports "否" (no number replayed). Users need to edit or create print layout one while entering documents.

Two methods in the print-layout-one region each begin with a guard. One is talvefen_打印方案一设置; the other is a second handler further down. Each stops with the "当前单据不是正执行单据" message unless talvefenDataGridview_New1.nxyis_ZX equals "是". The entry window marks its state as "否", meaning no number is replayed, so the guard blocks the very window these options are meant for. Elsewhere the grid's status strings are being brought into line in the same way: the reversal and save-document handlers now check for "否" in place of "可操作". So the fix here is to compare against "否" as well, not to invent a new status value.

I keep the message box and the early return as they are, and I update the summary comment to describe the entry-window condition. Other callers that test for "是" may need a look to confirm they mean something different. A test should show that the settings open when nxyis_ZX is "否" and stay blocked for "是" or any other value.